Several buttons on one ToolBar share a single ButtonClick handler. Clearing the action from any one of them unhooks that handler for the whole toolbar, so the other buttons that still have actions stop running their commands. A button whose action is not in a list yet, or no longer in one, can also trip over the missing list. Unbinding one button should leave its siblings working.

Today the UnBindTarget override for ToolBarButton checks only that btn.Parent is non-null, then removes Action.ActionList.DoToolbarExecute from the parent's ButtonClick. That event is per toolbar, so unbinding one button silences every other button on it. The comment even says so. Rather than binding per button or counting references, I check the parent's Buttons collection. If any other button still has an action in this list (GetAction returns non-null), I return and keep the handler. Only the last bound button removes it. The ToolStrip extender needs the same rule, checking other ToolStripButtons in Owner.Items.

Both UnBindTarget and BindEvent also dereference Action.ActionList, which can be null for an action not yet added to, or already removed from, a list. So I return early in that case too. BindEvent's comment should say EndInit retries once the action has a list. A test should bind a second button on the same toolbar and strip, clear it, and confirm clicks on the remaining buttons are still handled. It should also cover an action added to the list only before EndInit.